The Douyin/ByteDance script handlers in this form still go through the old shared HTTP handler and the Common.Common helpers. Those helpers cover the user's account and token, the timestamp, encryption, endpoint lookup, logging and the operation record. Sibling handlers (Xiaohongshu, 360, Bilibili) are moving to the shared HTTP client and the SystemPara, TimeHelper, Robot, OperationLog and MyDebug helpers. This one should move too, so the old layer can be retired. The page must see the same results as today: the same callbacks, the same {type:false, content} error objects and the same failure alert.

Each of the six handlers here works the same way. Loading, saving settings, switching, saving a plain script, saving a keyword script and deleting a keyword script all build a fresh HttpHandler set to RequestType.Post with UseCookie on. Each one sets account and token headers from LoginInfo.GetInstance().User and a UTC timestamp from Common.Common.GetTimeStamp. The save, switch and delete handlers also send a "data" header encrypted with Common.Common.Encrypt. Each resolves its endpoint through Common.Common.GetApi3 with a key such as "Huoshan", "SetHuoShan", "GetHuoShan", "SetHuaShuMsg", "SetHuaShuKeyWordMsg" or "DeleteHuaShuKeyWordMsg" against SystemPara.TtToBriretro_URL. The reply is read through GetResult, HasError and GetErrorMsg, and a successful body is decrypted with Common.Common.Decrypt.

Nothing here is broken on its own. The need is consistency. The neighbouring handlers are moving to wwHttp from HistoryRecord.Common.Http, SystemPara.GetUserId and GetToken, TimeHelper.GetTimeStamp, Robot.Encrypt and Decrypt, OperationLog.AddOperationLog and MyDebug.debug. While this file still pulls in Common.Common and LoginInfo, the old layer cannot go away. So I am swapping the calls one for one: AddHeader for SetHeader, GetUrl for GetResult, Error for HasError, and ErrorMsg for GetErrorMsg().

I want to leave the control flow alone. The error branch still builds {type:false, content:ErrorMsg}. The success branch still casts the decrypted JSON to JObject. The load and settings-save paths still add authMaxTime. Both save paths still write their operation record after the request, whether or not the service reported an error, and the settings save still calls onSetByteDanceData. The keyword extraction and removal from the settings and keyword-save parameters also stays as it is. The siblings point the same way: the 360 handler keeps the same branch shape after its swap.

A few points are not purely mechanical. First, GetApi3 is a keyed lookup, and the siblings build URLs themselves, so I will append the key to SystemPara.TtToBriretro_URL. That only matches the old endpoints if the base URL already ends with the right separator and GetApi3 did nothing more than join the two. That still needs a look. Second, the old handler was told explicitly to POST and keep cookies, and wwHttp gets no such settings here. The 360 handler sets PostMode = 2, so the defaults for wwHttp's method and cookie handling need checking. If GET is the default, these headers-only requests could change shape. Third, the failure alert now passes the literal text instead of going through GetLanguage, so non-Chinese users would lose the localised string. I should confirm whether the new layer offers a replacement before settling on that.

Beyond this file, the project needs a reference to HistoryRecord.Common.Http. I also need to confirm that SystemPara exposes GetUserId and GetToken, and that OperationType and OperationContent (XIUGAI, TOUTIAOTUIGUANG, GUANJIANCIHUASHU) resolve for OperationLog. The account header now comes from GetUserId rather than UserName. Those may differ, so I should check what the backend expects in "account". One comment still mentions HasError; it should be reworded to refer to the new Error flag.

A test should pin down a few behaviours. Each handler hits base URL plus its key, with account, token and timestamp headers, and with the encrypted data header where there was one. A transport error gives {type:false, content} with the client's error text. A successful encrypted body decrypts into the page object, with authMaxTime added on the load and settings-save paths. A non-JSON body ends in the generic alert. The two save paths write their operation record even when Error is set, with an empty string when "keyword" is absent.